In the Editor, asking for a gallery image only logs an error, and a video request never gets a reply. Flows that wait for these callbacks, such as importing a picture or sharing a video, stall. In the Editor they should finish instead: the import succeeds with the file already at the path, and the video reports failure.

Right now ZPlatformUtilsEditor.ReadGalleryImage just calls Debug.LogError("ReadGalleryImage not supported"). Nothing else happens, so the completion callback that ZSDKManager would raise never fires. Whatever waits for it on the game side hangs in the Editor. MakeVideo is probably the base no-op, so ZShareLogic, which listens for ZenSDK_MakeVideoDone, never hears back. I'd rather complete both requests through the same ZSDKManager entry points the native side uses than add Editor-only branches in the callers. That way the callback paths get exercised in the Editor too.

The Editor has no gallery, so ReadGalleryImage treats the file already at path as the chosen picture and reports ZenSDK_ReadImageDone("0"). The crop arguments are ignored. For MakeVideo I'll report "1:not supported". ZShareLogic parses "code:message" at the first colon and treats only "0" as success, so this should give a clean failure. A test should check that a gallery read in the Editor completes with success, and that a video request fires MakeVideoDone and is handled as a failure.